The live plot panel only shows signal channels. Camera channels are skipped even when they have a data source, so while recording there is no way to see in the plot whether video frames are actually coming in, or whether they line up with the signals. I want every channel that has a data source to get its own strip. A camera strip should show, across the same recent window, the time spans for which frames arrived. Its label should be just the channel name, because a unit and a min/max range mean nothing for video.

Right now `PlotPanel.Connect` filters the channel list. It keeps only channels whose `DataType` is `EDFChannelDataType.SIGNAL` and that have a `ChannelDataSource`, and for each one it sets up a float buffer, an end time and a listener. `OnDataReady` looks up the cache entry at `e.mT1`. It returns early if the entry is missing, has no `Data`, is pending I/O, or ends no later than what was already seen. Otherwise it appends the samples and trims the buffer to `mWindow`. Camera channels are excluded twice: once by the type filter and again by the null-`Data` check, because their cache entries carry no float samples.

The fix starts by dropping the SIGNAL condition, so any channel with a data source gets a strip. I keep the `ChannelDataSource == null` skip. In `OnDataReady` the null `Data` check stops being a reason to bail out. An entry with no data still tells me that something arrived for `T1`..`T2`, and that is exactly what I want to show for a camera. I record those spans in a new per-channel list of `long[]` pairs, added and cleared alongside `mData` and `mEnds` so the index stays aligned for every channel.

I could have kept video channels in a separate collection, or branched on `DataType` inside `OnDataReady`. Branching on whether `Data` is null is simpler. It treats whatever comes without samples as arrival spans, and it needs no knowledge of channel types in the data path. The type check is only needed for the label. Video strips show just `Name`, because unit and min/max are meaningless there. Since a video channel's float list stays empty, its min/max would be whatever the drawing code starts from anyway. The existing `data.Count > 1` guard already skips the polyline for it.

Trimming has to mirror the signal window. For signals the trim is by sample count. For spans I drop those whose end falls before the newest `T2` minus `mWindow`. This assumes times are in sample units, the same units the signal window uses. That is probably true, since `mWindow` is seconds times `SampleRate` and `mEnds` is compared against `T2` directly, but the drawing code's `left` and `xScale` are what really decide it, and I should check that spans land where signal samples at the same time do. Spans get filled as light steel-blue rectangles inset a couple of pixels from the strip edges. One pixel is taken off the width so adjacent frames stay visually distinct. I draw them after the event lines and before the signal polyline, so they sit in the background.

Edge cases: an entry that overlaps the left edge is clipped by the existing `ResetClip`-paired clip region, which is probably set per strip. A very short span could come out with near-zero or negative width after the one-pixel shrink, and `FillRectangle` should just draw nothing in that case. The `T2 <= mEnds` guard still prevents double-counting a cache entry that fires twice. Reconnecting clears the span lists along with everything else.

A test should connect a list with one signal channel and one camera channel and check that both get strips. It should feed a data-less cache entry and check that the span is recorded and that old spans are removed once they end before the window. It should also confirm that a repeated entry is ignored and that the video label carries no unit or range text.